The correlation data exposes its samples, the per-variable values over the cases where every variable has a value. It does not say which cases those are. Anything that needs to tie a sample position back to its row in the dataset cannot do it today.

The constructor filters the hierarchy's cursors down to those where no variable is missing. It hands that filtered sequence to each Sample and then forgets it. Callers get Samples, Names and Pairs but never the list of cases behind them. So they would have to repeat the same missing-value filter and trust that it produces the same order. I'd rather store the list once, as a Cursors property with a private setter, next to Samples.

The filter is a lazy Where, so I materialise it with ToList. That fixes the cases at construction time and keeps the order the hierarchy enumerates them in, which should be the order the Samples were built in. The doc comment should say it holds the cases of Samples in their order.

A test should check two things. Cursors.Count matches each sample's length. A case missing in any one variable is absent from Cursors.